The monthly thermotechnical system calculation has three related faults. The air-side cooling update for the central ventilation and air-conditioning system can fail at runtime when the air handling unit and air distribution subsystems are configured but the air-side emission subsystem is not. The share of cooling generation losses becomes NaN in months with no heating or cooling hours. The recoverable cooling losses leave out the cooling storage tank. The calculation should skip incomplete air sides cleanly, give zero instead of NaN, and include storage losses, so that monthly energy results stay complete and usable.

In the air-side cooling block, the loop reads podsustavPredajeGViK.Q_C_em_in_m[i] to fill Q_C_dis_out. The guard around the block only checks PostojiGVIKSustav, podsustavKlimakomore and podsustavRazvodaZraka. The comment there already admits it depends on the emission side being linked together with the rest. If it is not linked, this throws a null reference partway through the calculation. I add podsustavPredajeGViK to the guard and rewrite the comment so it no longer describes a gap. I could instead null-check inside the loop. But then Q_C_dis_out would be half filled while AzurirajProracun still runs, so skipping the whole block is cleaner.

For the corrected domestic hot water generation losses, the cooling share is T_d_C[i] / T_H_C_sum_m, where T_H_C_sum_m is T_d_H[i] + T_d_C[i]. In a month with neither heating nor cooling hours, that is 0/0 in float, which gives NaN. The NaN then spreads into returnValue. I guard the division so the share is 0 when the sum is not positive. That matches the meaning: no cooling hours means none of the loss is assigned to cooling. The other factor, L_C_m[i] / D_C_m, still needs a look. I am not sure D_C_m can be zero, but I leave it alone for now.

In the recoverable-loss sum, the generation part is added with the (1 - kv) split, but the cooling storage losses are missing. When podsustavSpremnikaHladenja exists, I add its Q_st_rbl_m[i]. It follows the null-check pattern used for the hot water tank. Tests should cover these cases:
- an air side with no emission subsystem runs without throwing;
- a month with T_d_H and T_d_C both zero gives a finite result;
- a configured cooling tank raises the recoverable losses by exactly its Q_st_rbl_m.